Column settings are being reorganised into a public surface: header and footer details live under the column's Header and Footer, and visibility, minimum width, read-only state and font are read through the column's own public properties. The grid's header logic, covering layout, hit testing, resize grips, the resize preview, the drag-swap header and backward keyboard navigation over read-only columns, still reads older protected accessors. The grid should take all of this from the public column properties, so that what a user sets on a column (hidden, min width, read-only, header caption, font) is exactly what the grid lays out, paints and navigates.

Throughout the header code, the grid asks each nxUserColumn for ProtectedVisible, ProtectedMinWidth, ProtectedReadOnly, ProtectedCaption, ProtectedFontName and ProtectedFontSize. These show up in the loops that lay out header rectangles, in the grip test that finds a resize edge, in column lookup by point, in the header painting loop, in the resize clamp and preview, in the drag-swap header, and in the keyboard path that walks back over read-only columns. The painters in other files are moving from flat names such as HeaderText, HeaderFore, HeaderBack, FooterText and TextAlignment to Header.Text, Header.ForeColor, Header.BackColor, Footer.Text and Alignment. The grid is the last big consumer still using the old accessors, so it has to follow or it ends up reading a different source than the properties users actually set.

I could keep the Protected* members as thin shims that forward to the public ones. That would double the surface and hide which property really holds the value, so I will move each call site straight to Visible, MinWidth, ReadOnly, Header.Text and Font. For the drag box, the swap header's font is built from Font.Name and Font.Size, and the caption comes from Header.Text. A new Font is still created on every paint of the swap header; that stays as it is in this change. ProtectedWidth and ProtectedCachedIndex reads stay where they are, because only the members covered by this move are in scope.

There is one write. When a resize leaves a remainder V, the code adds it to the first visible column at or after the resized one by assigning Column2.ProtectedWidth. I will assign through Width instead, so the public setter handles it. That setter probably does more than store the value, such as clamping or raising a change notification, so I still need to check that it does not relayout in the middle of the loop. The loop breaks right after the assignment, which limits the risk.

The edge cases stay as they are. The grip test still runs for a hidden column when FCValue == LCValue, because a zero-width hidden column adds nothing to LCValue. Only the visibility source changes. The resize amount is still floored at MinWidth minus the current width, and when the horizontal scroll bar is visible it is still capped by the clipping width plus the scroll position. The preview is still clamped to the right edge of DataRectangle. The backward navigation loop still stops when the selected column is not ReadOnly or when SelectedIndex drops below zero, and EditColumn is called only for a non-read-only column.

Other places need to change along with this. Both header painters and the drag box painter move to Header/Footer and Alignment. The row view's Rows now returns the grid's nxGridRows instead of building a List, and GetMinHeight and RowAtOffset follow that. I also need to find any other callers of the Protected* members, and any designer or serialization code, before those members can go away.

A test should hide a middle column and check that header layout, hit testing and painting all skip it while the grip next to it still works. It should drag a resize below MinWidth and confirm both the final width and the preview stop at the minimum. It should check that the remainder after a resize lands on the next visible column through Width. It should start a header drag and confirm the swap box shows Header.Text in the column's font. Finally, it should move back with the keyboard across read-only columns and check that editing opens on the first editable one.